In ShootDowMono, the field holding the point the text drifts to is called positioninit. That name suggests a starting position, but the value is really where the tween ends up. Rename it so the name says what it holds and readers aren't misled. Behaviour should stay exactly the same.

In Start, ShootDowMono calls MusicCtrl.instance.KillLater(). It then builds a vector from the current transform position with z raised by 7.4f and passes it to transform.DOMove over 3 seconds. At the same time it fades the UI Text colour to alpha 0 over 3 seconds. The vector is stored in a field named positioninit. That reads as "initial position", but it is the destination of the move. The initial position is never stored at all. Anyone tuning this animation could reasonably assume the object snaps or resets to that point.

I'll rename the field to endPosition and update its two uses, the assignment and the DOMove argument. The value, duration and fade stay the same. The field is private by default and not serialized, so no inspector data or prefab references depend on its name. Other scripts can't reach it either, so nothing outside this class needs to change. There is no new behaviour to test. A quick check that the text still drifts 7.4 units along z and fades out over 3 seconds is enough.